The routine that sends a firmware file to the printer in packets is hard to read and risky to touch. Its locals are meaningless names such as num, num2, num3, array, array2, flag and b, so it is hard to tell packet size from byte counts, header length from data length, or the reply buffer from the outgoing packet. I want the method's locals renamed to describe what they hold, so the packet layout, retry loop and progress reporting can be reviewed and fixed safely. The bytes sent, the timing, the retries and the progress events must stay exactly as they are.

The method first opens the file to count packets, with num3 (2016) as the packet size, num as the packet count and num2 as the total size, and fires a CountPackets event. It then reopens the file and sends each packet. flag is the result of CheckVersionESC against "2.0.3" or "3.0.2", chosen by whether the model name is listed in GlobalConst.IsbtnDFUByBT_L200Ver. b is the header length, 19 or 29, and array2 is the packet buffer. After each write, the 8-byte array collects the printer's reply. num9 is the bytes left to send, num10 the data length of the current packet, num12 the retry counter, and num13 to num16 the read count, bytes received, bytes missing and wait count. num5 and num4 are the per-file and total downloaded sizes.

Nothing is functionally wrong here. The problem is only that none of this can be read without tracing every use. I will rename each local after its role: packetSize, packetCount, totalFileSize, totalDownloadedSize, fileDownloadedSize, isNewVersion, headerLength, packet, answer, filePacketCount, slashIndex, bytesLeft, dataLength, crc, retries, readCount, received, missing and waits. I am renaming the method's locals only. I will not restructure it, for example by pulling the header construction or the read loop into helpers. That would be a larger change, and its behaviour would be harder to show as unchanged. The fixed header bytes, the 50 ms and 4500 ms sleeps, the wait limit of 5 and the retry limit of 3 all stay literally as they are.

A few renames slightly change types or scoping, and I need to check each one. headerLength becomes an int instead of a byte. The only values are 19 and 29, and its uses were already cast to int, so the buffer size and the read offset stay the same. The crc is currently passed as (long)((ulong)num11). I want to pass the uint directly. That depends on what ByteArrayUtility.Int32ToByteArray accepts. If it takes a long, the implicit uint-to-long widening gives the same non-negative value. I still need to confirm the overloads so that a different overload is not picked. The (long) casts on num10 when adding to the size counters can go, because int widens implicitly to long.

For scoping, I will call the second file stream fileStream as well. The first using statement's variable is only in scope inside that statement, and the second is declared later inside the try block, so the two do not overlap. In the same way, the outer catch variable ex2 can become ex. The inner catch's ex lives inside the try block, which does not enclose the outer catch. The compiler will confirm both.

The header offsets show what the packet holds. The old format writes 7 fixed bytes and then the offset, length and CRC at positions 7, 11 and 15. The new format writes 17 fixed bytes and the same three fields shifted by 10. The CRC is computed over the data starting at 19 or 29. The reply counts as success when answer[0], answer[1] and answer[2] are 27, 28 and 38 and answer[7] is 0. None of this changes. The renames only make these points easier to see.

No other code should need changes, since the method's signature and the event arguments it fills stay the same. A test should capture the exact bytes written to a fake port for a fixed file in both the old-version and new-version branches. It should use a file whose size is not a multiple of 2016, so the short last packet is covered, and compare the output with the current behaviour. It should also check the sequence of download events and their package counts and sizes. A reply with a non-zero answer[7] should still end in the error path after the retries.